The command handler declares one `float seconds` before the switch and reuses it for both "wait" and "starter". For "starter" the value is a slider position, not a duration, so the name misleads. Each case should parse into its own clearly named variable.

In the command switch, `seconds` is declared once above the switch. Both the "wait" and "starter" case guards write into it through `float.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. For "wait" the name fits, since it drives a loop of `Engine.Frame(0.1f)` calls running `Math.Round(seconds * 10)` times. For "starter", though, the parsed number is assigned straight to `level.gui.starter.value`, which is a position, not a duration. Sharing one variable across unrelated cases hides that, and it leaves a loose variable at method scope.

I'll drop the shared declaration and use `out float` inline in each `when` guard, the same way the "pref" case already declares `out int value`. "wait" keeps `seconds`, and "starter" gets `position`. Pattern variables declared in a case guard are scoped to that switch section, so the two names can't clash. Behaviour stays the same, because the parsing style, culture and assignments don't change. No test change is needed.